The WMI wrapper classes' GetData methods catch every exception, print it to standard error, and return an empty array. A failed connection, a bad query, or a type mismatch while populating fields therefore looks exactly like "no instances found," and callers have no way to tell the two apart. Failures should reach the caller as exceptions, while still being logged to standard error as they are today.

Today GetData in the BufferPartition wrapper builds ConnectionOptions from the given username and password and runs the query. Its catch block writes excep.ToString() to Console.Error and then returns a zero-length PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferPartition array. PopulateMembers casts each property value straight to the field's type, so a provider that boxes a different CIM type throws InvalidCastException, and that exception is swallowed too. Removing the try/catch entirely would also fix this, but then nothing would be written to stderr, and existing users may rely on that output. Keeping the log line and ending the catch with a bare throw keeps the output and preserves the original stack trace.

The same pattern appears in many sibling wrappers (ReplicationMerge, SCSIController, ServiceSpecification, FloppyController, the PerfNet and W3SVC classes, Binary, BaseBoard, and others), so each needs the same edit. The comments that promise an empty result also need updating in the method header and in PopulateMembers. Callers that counted on an empty array probably need a look. A test should pin down two behaviours: a bad machine name or filter makes GetData throw after logging, and a query that matches nothing still returns an empty array.